When a project is loaded from the web service, every loader that rebuilds boreholes has to convert each numeric borehole value (angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column, length) to float by hand. The same conversions are repeated across several loaders, which is noisy and lets a new field or a new loader drift out of line. The borehole data should arrive in the precision the scene already uses, so loaders can read it directly. Loaded holes must look and behave exactly as they do today.

In this loader, each borehole row in MainPHP.boreholes is turned into a Borehole. The code builds a DefaultBoreholeConfig from An, Az, Di, St and Sd, and sets Position from PX, PY and PZ. It sets WaterColumn from WC, and PositionBurden and PositionSpacing from the PBX–PBZ and PSX–PSZ triples. After the hole is added to the terrain list, it calls updateLength with Le. Every one of these reads carries an explicit (float) cast, because the row fields are wider than what Borehole, DefaultBoreholeConfig and the XNA Vector3 take. The other loaders repeat the same pattern almost line for line.

The casts exist only because the row type stores these values at a precision the rest of the application never uses. Nothing downstream keeps the extra digits, since everything is narrowed at the point of use. I'd rather declare those row fields as float once, at the data boundary, than keep narrowing them in every consumer. Moving the casts into a helper on each loader is the other option the code suggests, but it still leaves the wide type as a trap for the next caller. With float fields, Vector3 and the config properties take the values directly, and every loader's cast can simply go.

So the row class changes, and then every loader that reads those fields gets the same cleanup. The other loaders I'm touching follow the same order as this one: updateLength runs after the hole is in BoreholesList, and the charge cylinder is computed from that length. That ordering stays as it is; only the argument loses its cast. Fields that were never cast, such as BN, BA, GId, CF, IC, UBP and USP, keep their current types and handling. I still need to look at any other code that reads these row fields, such as save paths or exports, to make sure none of it relied on the wider type.

The subtle edge case is rounding. Today the text is probably parsed to double and then cast to float. Parsing straight into float can differ from that two-step rounding in rare last-bit cases. For large coordinates in PX/PY/PZ, that could shift a position by one float step. That is well below anything visible, but it is worth knowing when comparing outputs. Null or missing values need a check too: if the deserializer defaulted them to 0.0 as double, it should do the same as float. Values beyond float range would now fail or become infinity at parse time rather than at the cast, but real borehole data shouldn't come near that.

A test should load a representative saved project through each loader and compare, per borehole: position, burden and spacing vectors, angle, azimuth, diameter, stemming, subdrilling, water column, the length after updateLength, and the resulting charge and void cylinders. These should match the values produced before the type change, within at most one float ulp. It should include a project with large-magnitude coordinates and one with holes that have several decks, so that the deck matching by BN and the order of length-then-charge calculation are exercised as well.